The host tests drive a new player through the start and then stop at the title screen. Nothing yet covers the aquarium's first visit, where the game offers its tutorial. In that tutorial the player opens the editor, picks the tutorial's shell, moves it and sets it, and at the end earns an achievement and has the shell taken back. That path can break without any test noticing. I want a test that runs a new player through the whole tutorial and checks that it ends cleanly: the achievement is complete, no shell is left behind, and nothing is logged as an exception or error.

The existing tests reset shared static state in the class's setup: the login check flags, AquariumPlay.bTutorialMode, and the inventory and back-key handlers a run leaves open. The aquarium tutorial keeps its current step in a static, GUIAquariumTutorialState_Base.enStateType. If one test leaves it at a late step, the next run could start mid-tutorial, so the setup has to put it back to TUTORIAL_STATE_TYPE.INIT as well.

The new test reuses Run with the START taps, then taps onward: the title's aquarium button, accepting the tutorial, the lit editor button, choosing and touching the shell, Set, and the closing messages. The tap positions have to match where the host lays out the AquariumEditorUI controls, which the scene table must now describe. The generated data must also supply the editor's strings, the achievement 701010130, and the object folders that hold the shell. The stop condition cannot just look at the final state, because the step passes through ITEMOBJECT_EDIT_COMPLETE and then moves on. So I latch bEdited as soon as that step is seen, and stop once AquariumTutorial.shared is null and bTutorialMode is off. Requiring both guards against stopping before the tutorial has really torn down.

The test then checks four things. bEdited must be true, and on failure it prints the scene list so a tap that misses shows where the run went. The achievement state must be enACHIEVEMENT_STATE.COMPLETE. AquariumPlay.shared.dicAniPlay must be empty, which shows the shell was removed rather than left in the tank. The log must have no line starting with Exception or Error. The frame budget of 2400 and the tap frames are probably tight, so if the tutorial's timing changes, those are the first things to look at.